The Outstanding Service (By Destination) report has two separate tests that build nearly the same scenario: a W/O in work with items, a service P/O for "Reg Props" with parts routed to those items, and a preview of the report. One checks that each W/O item's lines print under that item's own header (issue 84.2). The other checks that the header names the W/O's aircraft registration (issue 89.2). Keeping both is redundant and slow. One test should cover both behaviours, and it should be stricter than the registration check is today.

Right now ServicePO_TwoItemsOfOneWO_OutstandingServiceReport_EachUnderItsItem makes W-8402 with no nnumber and gives it items 2 and 3 in WO_Estimate. It then puts parts on them through a "Reg Props" service P/O and previews the report. From the preview it keeps every line that contains "W-8402" or starts with "HC-840", and asserts that exact ordered list: each item's header followed by its part. Because that W/O has no registration, the expected headers are plain "Work Order: W-8402, Item 2" and "Item 3". Probably the report leaves out the bracketed registration when nnumber is empty.

ServicePO_WOItemOfAnAircraft_OutstandingServiceHeader_NamesTheRegistration repeats almost all of that setup. It uses W-8902 with nnumber 'N892AB', one item, and one part, HC-8902. Its assertion is weaker: Assert.Contains looks for the single header "Work Order: W-8902, Item 2 (N892AB)" somewhere in the preview. That proves the registration shows up once. It says nothing about where it sits relative to the part lines, or whether it repeats per item.

I'll fold the second test into the first. Giving W-8402 a registration, 'N842AB', lets the existing ordered Assert.Equal pin both behaviours at once. The expected list becomes "Work Order: W-8402, Item 2 (N842AB)", "HC-8402", "Work Order: W-8402, Item 3 (N842AB)", "HC-8403". The header lines still contain "W-8402", so the existing filter still catches them. No new filter is needed. This is better than keeping the Contains-style check. The ordered list shows that the registration follows the item on every item header, not just the first, and that it stays inside the header line rather than printing as a separate line. It also shows the grouping of parts under their items is unchanged. The alternative is to leave the aircraft-less case as its own test. That would cover the form without a registration, but it would mean paying for the whole W/O, P/O and report setup twice. The interesting behaviour is the grouping, and the grouping is the same either way.

One edge I lose is an explicit check that a W/O with no registration gets a header without the brackets. I'm accepting that. If the empty case ever needs pinning, it belongs in a narrower test than a full report preview. The header comment on the merged test has to say it now covers issue 89.2 too, so the registration requirement isn't lost when someone looks for it.

The same tidy-up applies in the issue 87 tests. PartsPO_PartArrived_NoLineWaiting_PricedAtTheMasterRetail currently opens a W/O and routes two of the parts to it. It then checks the new W/O line's "used 2 at 65 Issued" as well as the OTC total. That W/O half duplicates the receipt-to-open-W/O test. So I'll trim that test to the OTC destination, seeding MParts for K87-DSC1 itself with a retail of 65, since it no longer gets the part through the W/O. The open-W/O receipt test then gains the price-and-status assertion, "K83-BRK2 at 65 Issued", in place of its bare part-number check. The file comment should point to that test for the W/O line.

The merged report test should pin down four things. The exact ordered header and part lines. The registration in brackets after each item number. Both items of the one W/O listed separately. No stray lines that mention the W/O.